The data access entity classes are full of explicit `(object)` casts that do nothing. They appear in the reference-identity checks of the navigation property setters, in the value-equality checks of the scalar setters, and where `PropertyChanged` is raised with the entity as sender. The noise makes these hand-maintained setters harder to read and review. It also invites copy-paste into new entities. I want the casts gone everywhere in these classes, with behaviour exactly as it is today. The same change tracking, the same no-op on unchanged assignments, and the same fixups and notifications must all still happen.

In this class, each navigation property setter (`Inventarios_Bodegas`, the `Rips_*` lookups, `Encabezados_Mov`, `Clientes` through `Clientes5`, `Inventarios`) opens with `object.ReferenceEquals((object) this._X, (object) value)`. Only when the references differ does it stash the old record, store the new value and run the fixup. As the existing comment notes, the new value must be stored before the fixup runs because the fixup reads the property and needs the old record passed in. `OnPropertyChanged` copies `_propertyChanged` to a local, returns if it is null, and otherwise invokes it with `(object) this`. Every one of those casts converts a reference type to `object`. The compiler already does that implicitly when it binds to `ReferenceEquals(object, object)` or to the `PropertyChangedEventHandler` sender parameter. So the casts add nothing but clutter.

There is no functional bug here. The need is readability and consistency. These setters get edited by hand, and the casts make every comparison look heavier and more suspicious than it is. A reviewer reading `(object) value` might wonder whether some conversion or overload is being forced on purpose. Here none is, since both arguments are already references.

I could go further and swap `ReferenceEquals` for `==` on the navigation types. I won't. `ReferenceEquals` states the intent, which is identity rather than equality. It also stays immune to any `operator ==` or `Equals` override an entity might gain later. Keeping the call and dropping only the casts leaves the semantics provably the same. I'm also leaving the null check on the copied `_propertyChanged` local as it is. Rewriting it with `?.Invoke` would be a separate stylistic change and isn't what this cleanup is about.

The same pattern lives in the sibling entity classes, and they should change together so the codebase stays uniform. There the scalar setters use `object.Equals((object) value, (object) this._Field)` or an unqualified `Equals(...)` with casts. For those the value types, including nullable ones, box implicitly when passed to the two-object overload. A null `Nullable<T>` boxes to null either way, so the early return on an unchanged value behaves identically. One thing still needs a look in those classes: the unqualified `Equals(value, field)` should still resolve to the static `object.Equals(object, object)`. It would not if some class declares its own two-parameter `Equals` that would now win overload resolution without the casts. I'll also check that the existing comments about boxing and no-change semantics stay accurate once the casts are gone. They describe what the runtime does, not the cast syntax, so they should.

The only edge cases I can think of are overload resolution shifting and user-defined conversions. `ReferenceEquals` has a single signature, and the navigation types are plain reference types. The handler invocation has a fixed delegate signature. Neither can bind differently. Behaviour when assigning null, or reassigning the same instance, is unchanged.

For tests, the point is to pin down that nothing moves. Assigning the same instance to a navigation property must not run the fixup and must not disturb the old record. Assigning a different instance or null must store the new value before the fixup runs, and the fixup must receive the old record. A `PropertyChanged` subscriber must receive the entity itself as sender, with the right property name. On the scalar side, a nullable id and a string should each be checked: setting the same value raises nothing, and null versus a value (or null versus "") still counts as a change.